In the backstage Recent tab, the pin action on a recent worksheet does nothing when clicked. Users want to pin worksheets they use often so that pinned ones stay at the top of the recent list. The pinned state should also persist in the cache across sessions, and pinning again should unpin.

QueryPinRecent in the recent-tab view model has an empty body, so the pin command is wired up but has no effect. LoadRecentWorksheets assigns cache.RecentWorksheets straight to RecentWorksheets, so the list always follows the cache's insertion order and carries no notion of pinning. RecentWorksheet has an IsPinned attribute that is left out of the cache while false, so an entry for the same path matches whether or not it is pinned. To toggle it, I delete the existing entry through AppCacheHelper.DeleteEntry, flip IsPinned on the instance, add it back with AddEntry under DevTrackingToolCache.RecentWorksheetsPropertyName, and then call RefreshData. I delete first because the stored element probably has to match the old attribute state for DeleteEntry to find it. Editing the collection in place would not save anything to the cache.

For display I build a fresh ObservableCollection ordered by IsPinned descending. OrderByDescending is a stable sort, so the cache order is kept within pinned and unpinned groups. I also guard against a null RecentWorksheets in the cache. The Services using is no longer needed here. A test should add several paths, including a duplicate, and check that there is no duplicate. It should pin the third entry and confirm it moves to the top. It should then re-add that path and confirm it is neither duplicated nor unpinned, unpin it again, and finally delete an entry and refresh.